Two problems with how the UI panel is drawn in VR. First, when lens rain is turned off, rain graphics still show up on the UI panel. This happens in at least some modes, including the Hud mode. Turning lens rain off should keep rain off the panel in every mode.

Second, the cap on full-screen dark overlays changes their opacity, and that change is never undone. After the VR overrides are restored, those overlays stay faded on the flat screen. They should get the game's own opacity back, so the flat view looks the way the game intended.

In the UI camera render path, I already make some graphics invisible for the single explicit `_uiCam.Render()` call. The fx graphics are hidden when `wantFx` is set, and the noise graphics are hidden when `UiNoise` is off. Each group goes through `SaveAndSetAlpha(..., 0f)`, and `RestoreAlpha()` runs afterwards if any group was hidden. Rain is not part of this, so with `LensRain` off the rain graphics still draw into the panel. The fix is to add a `hideRain` flag next to `hideNoise`. It is set when `!LensRain` and `_rainGraphics` is non-empty, and it uses the same save-and-zero step. I also extend the restore condition to include `hideRain`. Without that, a frame where only rain was hidden would leave the rain at alpha 0 for the main view. I'm assuming `_rainGraphics` is filled the same way the noise list is; that still needs a look.

Dark overlays are handled differently. `ScanDimOverlays` calls `cr.SetAlpha(DimCap / max(0.01, a))` whenever `a * inh > DimCap`, and it keeps nothing. `RestoreAll` only walks `_converted`, so these overlays stay capped on the flat screen. I'll add a `_dimSaved` dictionary keyed by `CanvasRenderer` that records `inh` before the first overwrite. Only the first value is stored, because the scan repeats: on later scans `inh` would already be my own capped value, and storing that would lose the original. `RestoreAll` then puts the saved values back, skipping renderers that have been destroyed (the `!= null` check), and clears the dictionary. This has to run before the existing early return on `_converted.Count == 0`, or the restore would be skipped whenever nothing was converted.

For tests, I want to check three things. With lens rain off, the rain graphics have alpha 0 during the UI render and their prior alpha afterwards. Running the dim scan twice and then `RestoreAll` returns the game's original alpha, not the capped value. A restore with an empty `_converted` still restores the dimmers.